Typing an out-of-range number into a pro-mode value prompt, such as 40000 for MaxDSGCurr, AutoDownTime or SndOverCurrentDelay, does not show the usual "FormatException Input" toast. The error escapes an async void handler instead. On a comma-decimal locale such as German, "3.6V" for OverSVolProtect is read as 36 rather than rejected, so a wrong voltage limit goes to the BMS. Both cases should show the format toast and leave the stored value unchanged.

The value prompts parse with Convert.ToInt16 and catch only FormatException. A value outside -32768..32767 throws OverflowException, which escapes the async void handler, so the user gets no toast and the app may fail. The current-limit prompts also multiply by 10 unchecked, so a large but parseable entry can wrap once the cast to bytes drops the high bits. I'll widen each catch with an exception filter for FormatException or OverflowException, keeping the same toast. I won't add separate range checks per prompt. For the times-10 paths I'll use a checked cast to ushort, so a result below 0 or one that doesn't fit two bytes also ends in the toast. Whether the AutoDownTime and SndOverCurrentDelay paths overflow at parse or later still needs a look at their parsing.

The millivolt and tenths prompts use Convert.ToSingle, which accepts thousands separators in the current culture. Under de-DE that reads "3.6" as 36, which scales to 36000. Switching to float.Parse with NumberStyles.Float keeps culture-dependent decimals but drops the thousands-separator allowance, so "3.6" now throws FormatException and gets the toast. The tests should use the existing theory: 40000 for MaxDSGCurr, AutoDownTime and SndOverCurrentDelay must give the toast and leave their stored values at 1000, 300 and 100. A de-DE test that restores CurrentCulture in a finally block should check that "3.6V" toasts and that the 0x2a value stays 3650.